The main form's setup and event code is hard to read because of throwaway local variables. A status message is stored in a temporary before use, fonts are built into numbered locals like font3, font5 and font8 that are each used once, and some labels are assigned through alias variables such as label or label2 instead of by their own field names. The sibling forms have the same clutter. I'd like this code tidied so each control's settings read directly, with no change at all to what users see: same fonts, layout, clipboard behaviour and status text.

The main form has two kinds of noise. In the grid cell-click handler, I first check that the row index is valid, the clicked column is not Column3, and column 0 holds a value. The handler then copies column 0's value to the clipboard, or column 1's when Column2 was clicked. It then sets StatusBarLabel.Text from a local string0 that holds "Copied on clipboard" and is declared before anything else runs. In the layout code, fonts are created into locals like font, font3, font5, font6, font8 and font10, each assigned to exactly one control on the next line or two. In two places a Label local (label, label2) aliases a field (maskLabel, portLabel) only to set its Font.

None of this does anything. The numbering on the font locals has gaps and carries no meaning. The aliases make a reader stop and check whether label really is maskLabel, and whether something else is later assigned through it. The fix is to inline each single-use value at the point where it is consumed and to address every control by its own field name.

One alternative the code hints at is folding the many identical "Arial, 10" fonts into one shared Font instance. I'm not doing that. Today each control gets its own Font object. Sharing one would tie their lifetimes together, since disposing it through one control would affect the others. A tidy-up should not introduce that kind of coupling, so every control keeps a freshly constructed Font with exactly the same family, size and style as before, including the underline on filesAvailableLabel. For portLabel I only drop the alias and keep font9 as a variable for now. It may be referenced further down, and I need to check that before inlining it.

Ordering is the main edge case. Building a Font inline, after AutoSize or another property is already set rather than before, changes nothing. The constructor has no effect on the control until the Font is assigned, and the property assignments happen in the same order as before. In the click handler, moving the string literal into the assignment drops a local that was declared ahead of the early reads. Those reads are the column 0 value and the column 1 value, followed by the Clipboard.SetText call. The clipboard write and the status text, which is identical character for character, still happen in the same order.

The same cleanup is needed next to this form. The connection dialog sets messageLabel through an obj alias, and it builds its status suffix from string0 and string1 locals. I inline both literals together with the closing parenthesis, so the resulting text is exactly what the concatenation produced before. The loading form has a one-shot font local for loadingLabel. In the change-password form's KeyPress handler, the magic 27 becomes (char)Keys.Escape, which has the same value, and the comment drops the number accordingly.

A test should pin down observable behaviour, not structure. Clicking a populated cell outside Column3 should place the column 0 value on the clipboard, or column 1's for Column2, and leave StatusBarLabel reading "Copied on clipboard". Each affected label, button and combo box should still report the same font name, size and style after construction. After a direct connection, the status text should equal the previous string for both the local and the broadcast modes. Pressing Escape in the change-password form should still close it.